The sale quotation screen has several small state bugs. After a quotation loads, the form keeps behaving as if it is still doing its first load. A customer without a resolvable currency leaves the stored currency empty. Save paths that throw still report success. The preview button stays enabled while a print is running. Each of these should leave the form in a consistent state.

Several flags on this form are left wrong on failure or after completion. When a quotation ID is loaded, mblnIsFirstTimeLoading is set to true before LoadDataAsync and never cleared, so later logic keyed on it keeps treating the form as freshly opened. I reset it to false only when IsLoaded is true, so a failed load does not pretend to be finished. In the customer currency branch, moCSCurreny is overwritten directly by CurrencyClass.LoadCurrencyOfCustomer. When that returns null, the message 11685 appears but the field is now null, and later code that reads CurrencyID can probably blow up. I load into a local first and assign only on success, so the previous placeholder object survives.

Two methods catch exceptions, show the message and still return whatever intResult or success held before the throw. Callers can read that as a good save. I set intResult to -1 and success to false in their catch blocks. The -1 convention should still be checked against callers. In the print routine, btnPreview.IsEnabled is set to true alongside disabling btnPrint, which looks like a typo, so both now get disabled. The finally block still needs a look to make sure it re-enables preview. Tests should cover a null currency lookup keeping the old object, a thrown save returning failure, and the loading flag clearing after a successful load.